In the vertical distribution code of the map pad, the variable that sums node heights is called DYNodeWidths. That is misleading, because it holds heights, and its own comment says "Sum of Node heights". Rename it so the name matches what it holds. Behaviour should not change.

The vertical spacing block takes the selection span from Ymin to Ymax, using Canvas.GetTop and node Height. It sums each Rectangle's Height into a local and subtracts that from DYSelection to get DYGaps, which is then split across SelectedNodesList.Count - 1 gaps. The accumulator is named DYNodeWidths, which was probably carried over from the horizontal version of this logic. Anyone reading it might think widths are used here, or "fix" it to Width. The comment already says heights, so the name is the only thing that is wrong.

I'll rename it to DYNodeHeights in all three places in this block: the declaration, the foreach accumulation and the DYGaps subtraction. It's a local, so nothing outside this scope needs touching. I won't change the computation, the comment or the gap division. No new test is needed beyond checking that vertical distribution gives the same positions as before.